Dwell-to-select in the Collector is unreliable. The frame count behind a selection keeps running across different buildings, so glancing at one building and then another can select the second one early. A building that has already been found can also be selected again by looking at it long enough, which adds to the found count a second time and throws off progress. I want each selection to need one continuous dwell on a single building. Looking away to another tagged object, or to an untagged one, should start the wait over. A building already found should never be counted twice.

Right now `iSelectCount` is reset only when a selection fires. Each building case in the raycast switch counts a frame and, once the count passes `ShootWait`, hides that building's `Btn` slot, sets its `bBuilding` flag, marks the board and adds one to `FoundNo`. The comment on the first case says outright that frames spent on different targets add up. So 50 frames on 行政樓 followed by 52 on 校醫院 is enough to select 校醫院. The default branch for unlisted tags leaves the count untouched, so looking at an untagged object and then back only pauses the dwell. Nothing checks whether a building is already found. If the ray stays on a found building, the count climbs past `ShootWait` again and `FoundNo` goes up a second time.

For the first problem, I'll remember the tag the ray last landed on. When the hit tag differs from it, I reset `iSelectCount` to zero and store the new tag. I'm keying on the tag, not on the hit object. The switch already treats the tag as the identity of a building, and `hit.transform` can resolve to a Rigidbody's object, so several colliders of one building would probably share a tag but not an object. The check runs before the switch, so a move onto an unlisted tag such as Untagged also resets the count. The default branch still counts nothing, and its comment should say it counts no frame rather than that the dwell count is unchanged. The remembered tag starts out null, so the first hit always resets, which is harmless at startup. What happens when the ray hits nothing at all still needs a look. The remembered tag isn't touched on that path, so returning to the same building after a miss probably keeps the earlier count.

For the second problem, each case's threshold test also requires that building's `bBuilding` entry to be false. I considered a single guard before the switch, but the tag-to-enum mapping only exists inside the cases, so the guard belongs next to each one. I also considered using the hidden `Btn` slot as the sign that a building was found. That doesn't hold up, because an empty slot only skips the hiding while the building is still flagged and counted. The flag is the one thing set on every selection. The enum names have to match each case exactly, including the oddly spelled `StudtenK1` for 第一學生食堂, so I'll check every pairing carefully.

On an already-found building, the aim sprite still switches to the on-target image and the count keeps growing without firing. That seems acceptable. It would only matter after an absurd number of frames. The doc comment on `iSelectCount` needs rewording to say it counts frames on the current target since the last selection or change of target. The comment about counts adding up across targets has to go, and a short note should say a found building isn't selected again.

Tests should pin these behaviours down. After 行政樓 is selected, another 102 frames on it must leave the count at 1 of 6. After 50 frames on a tagged target, switching to Untagged must bring `iSelectCount` back to 0. And 50 frames on 行政樓 followed by 52 on 校醫院 must select nothing.

The existing empty-slot case should keep passing. With `Btn[0]` null, a full dwell on 行政樓 still flags `eBuildingName.Rush` and shows found 1 of 6 with markers [0]. That test currently depends on the carried-over count, so it needs a full fresh dwell on 行政樓 instead. The test name should also mention changes of target.